When a write request arrives while communications are disabled and leaves them disabled, replaying the queued outgoing frames can lose some of them. Every frame queued before that request should still go out, in order, once communications are re-enabled.

The replay loop calls Send on the head of _commQueue and then calls RemoveAt(0). While communications stay off, Send removes the queued copy with the same command and appends the frame again at the tail. So with two frames queued, the first moves to the back, and RemoveAt(0) then deletes the second, which was never sent. I will copy the queue into an array, clear the queue, and send each entry. Send then rebuilds the queue in its original order, and nothing relies on indices into a list that Send is changing.

The existing test never sends a write that leaves communications off, so it can't show the loss. I will also queue a learning-mode write through Sets[0].QueueWrite and ExecuteQueue, then send an SC write that keeps communications off. After Enable, the test expects the DA write for 0x22, then an LR write, and no repeated DA write.